A skill effect that derives its amount from a referenced output is miscalculated. The flat bonus is subtracted instead of added. The "ignore enhance" and "ignore critical" markers are applied to the referenced output instead of the newly created one. As a result, derived damage or healing is wrong and the source output is altered.

Right now the apply method builds a new output from `CreateSkillOutput(target)`, loads it with `Code`, and sets its `Amount` to the referenced `outputActive.Amount` scaled by `AmountPercent / 100.0f`, then subtracts `AmountAbsolute`. The comment says the new output applies a proportion of the referenced one. Subtracting the absolute part reads as a sign slip, because a positive flat bonus shrinks the result. The code then sets `IgnoreEnhance` and `IgnoreCritical` on `outputActive`. Its own comment claims this is intentional, but that is backwards. The derived output is the one that should skip enhancement and critical rolls, since its amount already comes from a computed value. Flagging the source also changes an object that other logic may still use.

I'll flip the sign to `+ AmountAbsolute` and move both flags onto `output` before `DoApply`, fixing the comment to match. I should probably check whether any skill data relies on a negative `AmountAbsolute` having been subtracted. Tests should check that `Amount` equals percent-scaled source plus absolute, that `output` carries both flags, and that `outputActive`'s flags are unchanged.